Dragging an item button from one item list panel to another, or within the same panel, is unreliable. A drop reorganises the panel's buttons while that same collection is still being updated for the current frame. Dropping a button back onto its own panel tries to add it a second time. A button dragged below or to the right of its panel can stop receiving updates, so the drag never finishes. I want moves between panels, drops onto the original panel, and drags that leave the panel's area all to complete cleanly, with the remaining buttons stacked from the top.

Right now `Drop` on the item list panel does its work immediately. It calls `Remove` on the button's old container and then `Add(new ItemEntry(...))` on itself. `Remove` takes the control out of `controls`, clears its `Parent`, calls `Relayout` and then `base.Remove`. `Relayout` copies `controls.Values`, clears the dictionary and adds each control back, placing each one with `getControlsHeight()`. All of this runs from inside the dragged button's own update, which means the panels' `controls` dictionaries are being emptied and refilled while `base.Update` is probably still iterating them. That is the likely source of the failures. When the button already belongs to this panel, the old code skips the remove and just calls `Add` again with the same name, which probably breaks as well.

My fix is to defer the structural work. Both `Drop` and `Remove` will queue an action on a pending list. `Update` will copy that list, clear it and run the actions before calling `base.Update`, so nothing changes the dictionaries mid-iteration. Copying first matters because a queued drop calls the old container's `Remove`, and that queues its own action. When both containers are the same panel, the new action must wait until the next frame rather than change the list being walked. A drop onto the button's own panel needs no move, so it only re-stacks the buttons immediately.

Because the old container's removal runs a frame after the new panel has adopted the button, that removal must not clear `Parent` when the button now belongs to someone else. It will only set `Parent = null` while the parent is still this panel. Re-stacking also stops rebuilding the dictionary. `TopChange` will walk `controls.Values`, set X to `controlMargin`, give each control a running Y that grows by its height plus `controlMargin`, and then call `ajustHeight()`. That removes both `Relayout` and the `System.Linq` import.

A dragged button whose X exceeds the panel's `Width` or whose Y exceeds its `Height` probably gets no update from `base.Update`, so its release would be missed. After the base update I will iterate a copy of `controls.Values` and update those buttons directly, using the offset shifted by the panel's position. That needs `IsDraging` exposed on `AbstractDragButton`. The list box that owns the panel also needs to set `Parent` on the panel and slider, and to give the drop area a rectangle relative to itself rather than the box's own `rect`.

Tests should drive whole frames with a simulated mouse. They should drag a button from one panel to another and confirm it appears only in the target, with the source re-stacked. They should drop a button onto its own panel without throwing or duplicating it. They should drag past the panel's bottom edge and check that the release still completes the drop.